The DWG/DGN reader test fixture does not cover two things real drawings contain. One is a user coordinate system record. The other is text with inline colour codes such as \C1; mixed with paragraph breaks and unicode escapes. A UCS record should come back as its own element after the others, in file order. Its origin should follow the drawing's unit scaling exactly like other coordinates, so a millimetre drawing read as metres must not leave it in the wrong place. Colour codes in text must not break parsing of the records around them.

The reader test builds one small DWG-style script and reads it two ways. The first read has polylines on and mm-to-m scaling, so a line ending at 1000 comes back at 1.0. The second read has polylines off and no unit scaling. Both reads check the exact list of element type names, and the first then checks a few numeric results: line colour and layer, the mesh triangle count, a missing layer mapping to -1, and the even-odd hatch area. Nothing in the script exercises a coordinate system record. The text record only carries plain content with \P and \U+00C5 escapes, so inline colour switches are never seen by the parser.

I want to pin down two behaviours. First, a record like "UCS 10 20 1 0 0 1" must produce an element, and it must be the last entry in both name lists. That means it is neither dropped nor reordered by the polyline grouping logic, and that applies whether or not polylines are enabled. Second, its origin is a point in drawing units and has to be multiplied by the same unit factor as everything else. With the mm-to-m conversion, Y = 20 becomes 0.02. I am asserting only the origin Y against the scaled value, because that is the part most likely to be missed. An origin is easy to treat as a pure reference and leave unscaled. The direction components after it look like unit vectors and should not scale. I am leaving them unasserted here rather than guessing at field names.

For the text, I am putting \C1; at the start and \C5; before the unicode escape. That way colour codes sit in the same text as a paragraph break and directly next to an escape. The minimum bar is that the Text element still appears in position 3 of the first list and position 4 of the second, and that the records after it keep parsing. Whether the codes are stripped from the text or turned into colour runs probably needs its own assertion. I still need to look at how the text decoding currently treats backslash sequences it does not recognise.

Other parts of the suite move at the same time, including the null fontname handling in the DC2 font lookup and the thumbnail alpha check. They are separate, but this fixture feeds the shared reader, so I will rerun the whole set.